When the browser is already open, clicking the account link on the license form pops up a warning that Windows did not open the account page, even though the page opens fine. Opening a finding or report from the tray does the same. Neither action should warn when it succeeded.

The account link handler builds a ProcessStartInfo with UseShellExecute set to true, calls Process.Start, and treats a null result as a failure by throwing InvalidOperationException into the catch block. The catch block then shows the warning box. With shell execution, though, a null return is normal when an already running handler takes the request, as a browser usually does with a URL. So the user gets a false warning even when the page opened. The tray context's open-target path has the same check and the same problem, so I'll fix both together.

I'll drop the null check rather than try to guess whether a null is real. The using declaration already copes with a null process. Real failures, such as no registered handler, still throw from Process.Start and still reach the same warning box with the exception message. I'll also update the comments so they say what a null process means. A test should check that a null return shows no warning and that a throwing Start still shows one.